The hero chosen (Tom or Tammy) is forgotten when the game restarts. The choice lives only in a static field, so every launch falls back to the default hero. The selection should persist across sessions and be restored at startup. That way returning players keep playing as the character they picked.

Right now, choosing a hero in ModalSelectHeroPopup only sets GameDefinitions.selectedCheater and adjusts the classic costumes through inventoryStateModel. That static value lives in memory only, so it is lost on restart. The same pattern appears in StartingSelectScreen and in the character selection popup. MapStateModel already has a persisted selectedChar field that defaults to TOM, and a Save() call inside its setters, but no accessors for that field. The simplest fix is to give MapStateModel a getter and a setter that saves. Each selection path writes through the setter right after assigning the static. GameContext then copies the stored value back into the static before loading TapToPlay. I considered making the static field read straight from the model, but that would touch every reader, and keeping the static as a cache is a smaller change.

There is one edge case. A default of TOM would hide "never chose" from "chose Tom", so the default becomes NONE. Anything that reads selectedCheater before a choice is made probably still needs a check to see whether it handles NONE. Tests should seed the persisted map state, for example a selectedChar of 1 for Tom, instead of setting the static directly. They should also confirm the restored hero drives things like the booster icon.